The coroutine that animates the experience gained after a match is hard to follow because its working variables have names that say nothing. `x` holds the experience still left to distribute and `y` holds the experience already held toward the current level. The blueprint popup in the level-up loop is called `popup2`. The arithmetic is subtle, involving carry-over between levels and partial fills, so anyone touching this code has to decode it first. I want these locals, and the comments that refer to them, to say what they mean. The animation's behaviour must stay exactly the same.

Today `AnimationCoroutine` copies `m_experienceGained` into `x` and `m_playerExperience` into `y`, then works from those copies. First it counts the displayed number up from `currentXP` by lerping from 0 to `x`. Then it loops while `x > 0`. Each pass gets the requirement for `m_playerLevel + levelGained + 1`. If `x + y` meets that requirement, it animates to the level-up point (`xpRequired - y`) and fills the circle to 1. It then carries the remainder by setting `x` to `(x + y) - xpRequired` and zeroing `y`, and increments `levelGained`. If `x + y` falls short, it counts the rest, tweens a partial fill of `(x + y) / xpRequired` and breaks. Later, for each gained level, it queues blueprint popups under the name `popup2` and sets the circle fill from `(y + x)` over the requirement for `m_playerLevel + i + 2`.

The logic isn't broken. The problem is that `x` and `y` hide which quantity is which, and the worked examples in the comments ("minus 200 leaves 30 with y reset to 0") only make sense once you already know. `popup2` suggests there is some `popup1` that I can't find in the visible part of the method. I'll check whether a sibling popup variable elsewhere in the method explains the suffix.

I'll rename `x` to `xpLeft`, because it shrinks as levels consume it and the loop condition reads naturally as "while xp left". I'll rename `y` to `levelXP`, because it is progress within the current level and is reset to 0 on each level-up. I'll rename `popup2` to `blueprintPopup`. I'm considering changing the loop structure or folding the two count-up blocks into a helper, but that would mix a behaviour risk into a readability change. I'm keeping this to renames plus the comments that mention the old names, so it can be checked by inspection.

I need to be careful that every use is renamed consistently. That covers the initial assignments, both `Mathf.Lerp(0, x, …)` calls, the `while` condition, the threshold test, `targetToLevelUp`, the carry-over pair, the partial-fill tween, and the later `fillAmount` calculation. Since these are locals of one coroutine, no other file references them. Missing one would not compile, or worse, could bind to an unrelated member with the same name, so I'll make sure neither new name clashes with an existing field. The carry-over order matters too. `xpLeft` must be computed from the old `levelXP` before `levelXP` is zeroed, and I'll keep that ordering as it is.

The comments get the same treatment. The count-up comment will refer to "plus xpLeft" and the carry-over example will say "levelXP reset to 0". The numeric examples (200 required with 150 held giving 50, 80 plus 150 minus 200 leaving 30, 30 of 300 giving 0.1) stay as they are because the arithmetic doesn't change.

Behaviour should be identical, so a test should pin down outcomes rather than names. Given a starting level, current XP and gained XP that crosses one or more thresholds, it should check the number of levels gained, the final displayed amount, and the final circle fill. It should also cover gained XP that lands exactly on a requirement: there `xpLeft` becomes 0, the loop exits without the partial-fill branch, and the later fill uses the next level's requirement. A case with zero gained XP should skip the loop entirely.